The scan engine finds registry, file and memory items but cannot act on them fully. It has no way to turn a stored hive name such as "HKLM" or "HKEY_LOCAL_MACHINE" into the matching root key. It cannot stop a running process identified only by its executable path. It cannot remove a file that is locked now. The cleanup code needs all three, plus a simple way to write debug messages, so that removal can actually finish. Locked files should be deleted at the next restart on Windows, or when the program exits under Mono on other systems.

The utility class already has ways to open registry keys, write to the log file with WriteToFile and kill processes for system items through KillProcessSystemItem. It is still missing helpers the removal path needs. Found items store the hive as a plain string, and nothing maps that string to a RegistryKey root. Memory items carry only the executable path in Value_1, and nothing kills a process from that path. Files held open by a running program cannot be deleted now, and nothing defers the delete.

For the hive mapping I want a switch on the lower-cased name that accepts both the full name and the short form for classes root, current user, local machine, current config and users. Any other string returns null, so callers can tell an unknown hive apart from a real root. That is simpler than parsing prefixes, and it fits the two spellings a found item can hold.

To kill a process from a path, I take the file name after the last backslash or forward slash and drop the extension. That gives the name GetProcessesByName expects. A name match alone is too loose, because another program in a different folder can share the name. So I compare each process's MainModule.FileName to the full path, ignoring case, and kill only on a match. Reading MainModule can throw for processes I lack rights to, so each process gets its own try/catch that logs the item path, and a finally that disposes the Process object. I wait up to 1000 ms after Kill so that a later delete of the file has a better chance. An outer catch logs anything unexpected, the same way KillProcessSystemItem does.

For deferred deletion on Windows NT, MoveFileEx with a null target and MOVEFILE_DELAY_UNTIL_REBOOT schedules the delete at boot. If the call returns false, I log the path and Marshal.GetLastWin32Error, which means the P/Invoke needs SetLastError. On other platforms, such as Mono off Windows, no reboot mechanism exists. There I keep a static list of pending paths and delete them on AppDomain ProcessExit through the existing DeleteFileSystemItem. The handler must be attached only once, when the list is first created. Access goes under oLockObject, and a path is added only if it is not already in the list, so repeated requests do not cause repeated deletes. Deleting at exit is weaker than deleting at reboot, but it is the closest equivalent without native support.

I also want a small LogDebugString that sends a message to Debug.WriteLine and to the log file, so the cleanup code can trace its steps in one call.

Tests should check the hive mapping for full names, short names and mixed case, and check that an unknown name returns null. The kill test should show that a process whose name matches but whose path differs is left running. On a non-Windows run, registering the same path twice should leave one entry, and the exit handler should be wired only once. On Windows, a failed MoveFileEx should produce a log line with the error code and must not throw.